The scenes the test start builds have no in-game HUD. There is no main window, no EventSystem and no UI sound player. A level reached by a new game therefore can't respond to the panel keys: I, K, P, C, L and J for inventory, skills, spells, crafting, quest log and journal, N and B for characters and bank, O and Escape for options. The HUD jobs can't be tested until that exists. A new game should reach a level whose main window is fully built, so that each key opens and closes its panel, options pauses the game, and no exception reaches the player loop.

Right now the start's scene-building method builds the popups, the options panel on the game canvas and the singleton loader, and stops there. PlayerActivation already gets a "CanvasWindowsMain" object with UICanvasWindowsMain and UICharacter3DActivation under the main canvas. Its OptionsMenuBackgroundImage is a plain UI object with an Image. Nothing in the scene carries UIMainWindow. The window's Update drives every panel key and plays UIAudioManager.PlayButtonPressed. Its SwitchOptionPanel and UpdateExternalPanel clear the EventSystem's selection. So the HUD needs three things it does not have: the window, a sound player and an EventSystem.

I am splitting the work into two group methods, following the file's one-method-per-group convention. The first builds the assets: an EventSystem, and a UIAudioManager with its pooled source list, its default source and its trait source. Some clip lists are indexed without a check, such as throwItems around UIAudioManager.cs:248, and probably fireArms, fireArmsLarge and farts too. Each of those lists gets one blank clip so an index into it can't throw.

The second method builds the window itself. Load order is the delicate part. The scene should hold the window hidden until PlayerActivation.Activation turns it on in a level. LoadingScreen waits on ArePanelsCreated, which only an awake window can satisfy. So I deactivate the game canvas before adding UIMainWindow, and its Awake runs only when a level enables it. Awake reads every quick button's Image and every panel's Canvas. For each key panel (inventory, skills, spells, journal, crafting, questLog) I create an inactive panel with a Canvas and a tab carrying an Image and a Toggle. I assign them through Set by field name, as the rest of the file does, rather than writing each field out six times.

I move the existing UICanvasWindowsMain under the window instead of creating a second one. PlayerActivation hides that canvas on each load, and it should be the same object as the window's windowPanel. I find it under gameCanvas.parent, which probably contains the main canvas. Start needs a UICraftingTabManager under crafting, and that component's Awake reads its three no-recipe message objects. I keep it inactive while wiring those messages and re-enable it afterwards.

Bank and characters hang under the game canvas, not the window, because UpdateExternalPanel toggles them separately. The options panel is the UIPauseGame object that BuildOptionsPanel made. It gets a close button as its first child, since SwitchOptionPanel closes options through it. It also gets the save-game panel already under it, plus new settings and tutorials children. Around UIMainWindow.cs:713 the window fades the options background. So the background PlayerActivation holds is now built through the Fade helper, and the window reads that same Image back from PlayerActivation. The bank, characters and option quick buttons get an Image and a Button each. I also add a lookup that returns a panel's transform by the name UIMainWindow matches, so area helpers can fill Inventory, Bank and the others without knowing which parent each one sits under.

The test should boot, start a new game and then check the following:
- ArePanelsCreated holds and the main panel starts closed.
- I opens the window with the inventory canvas on.
- Each of K, P, C, L and J enables its own canvas and turns the inventory canvas off.
- Pressing J again closes the window.
- N and B each toggle their panel on and back off.
- O shows options and sets PauseGame.GameIsPaused.
- Escape hides options again.
- PlayerLoop.Exceptions stays empty throughout, which is what catches a missing field or an unchecked clip index.